The partial container classes for the PA_11_155C_0201_BELVIFEN device model declare their EDD data-object fields inline, next to the attribute builder methods. Examples are meas_ph04_leakage_current_range_end_of_range and the two ph04 measurement-status fields, plus fields in the ise03, oxygen06 and oxygen04 containers. These members should be declared in exactly one place per container, so the hand-placed copies and their notes no longer sit among the attribute methods. Every data object must still resolve to its attributes, labels and enumeration types as before, and the containers must still build cleanly.

Right now each container part mixes two kinds of members. There are the _Attrs methods, which return the decorator arrays: the PROFIBUS slot and index, read/write flags, dependency on the active sensor type, enumerated-list type and constant label. Next to them are public fields such as EDDFloatDataObject meas_ph04_leakage_current_range_end_of_range and EDDEnumerated8DataObject meas_ph04_orp_percent_measurement_status. The doc comments on those fields explain the contract. A field is tied to its metadata purely by name, meaning the field name plus "_Attrs". The field name must equal the label's resource key. The field's data-object class must match the Enumerated8 or Enumerated16 list type in its attributes.

The problem is that these field declarations are scattered through the container parts, sometimes in large blocks and sometimes singly between methods. The classes are partial, so the members are probably also declared, or meant to be declared, in another part of the same class. Two declarations of the same member in one partial class cannot both stand. Even if only one exists, spreading them around makes it hard to keep name and type pairing consistent. I want the field declarations gone from these parts and the attribute methods left exactly as they are. Other parts may declare members differently, and the whole project still needs a look to confirm that.

I prefer removing the fields over renaming them or moving only the comments. The attribute builders carry all the behaviour, and a field's identity is entirely its name. Keeping one canonical declaration per member avoids two sources of truth. I am not touching any slot or index numbers, dependency paths, label GUIDs or enumeration types, because none of that is part of the problem. Same for the meas_ise03 comment about electrode mode entries, which stays in place.

The risky edge is the name pairing itself. If a field disappears here and no other partial part declares it, the _Attrs method becomes orphaned. The data object then probably stops existing at runtime, with no compile error to warn me. So I need to confirm every removed name has exactly one remaining declaration with the same type: Enumerated8 for modes and statuses, Enumerated16 for units, Float for PVs and ranges, DateAndTime for pv_time. The same check applies to meas_oxygen04_oxygen_saturation_unit, which the saturation value depends on by path even though no builder for it sits in that container. The same cleanup also has to cover the ise03, oxygen06 and oxygen04 containers and any further files with the same pattern.

A test should reflect over each container and assert several things. Every method ending in _Attrs has exactly one field of the stripped name. That field's type matches the Enumerated8 or Enumerated16 list type named in its attributes. The ConstantLabelAttribute resource key equals the field name. A build of the device model with no duplicate-member errors is the other thing to pin down.